The developers' scene, with the animator tester over two models and the loader that starts a level, exists only inside the J49 test, which builds it by hand. Someone driving the game host from the command line cannot open that scene or press the tester's OnGUI buttons. The U screenshot key is only attached to a stand-alone object in that hand-built scene, not to the player in a real level. I want `dev N` to start the host on that scene, loading level N after its wait. I want `gui <label>` to press an IMGUI button, with an error for an unknown label. The screenshot key should work for the level's player.

Today J49_ShareScreenshotAndTools does all of its own setup. It resets the engine, installs Scenes.BuildScene as the scene builder, and inside Engine.Build creates the player, a SuperSCR object, two Animators with Idle, Slash and Stab clips, a PlayAnimation whose list holds a single Idle entry and a Slash/Stab combo, and a TestLoadingScene pointed at level 1. To press a tester button it calls GUILayout.Press and then sends OnGUI to the tester it kept a reference to. None of this can be reached from the host program. Program only calls Scenes.Start and has no command that drives immediate-mode GUI buttons, so the developer tooling cannot be tried by hand.

I will move the scene construction into Scenes, as StartDev plus a private Dev builder next to the existing scene code. The clip names, clip length and combo step length become named constants there, and the test and the host share that one definition. Program then takes `dev N` as exactly two arguments. It parses N with the invariant culture and runs only the settle time, not the full start time, so the commands on stdin arrive while the loader is still waiting. Any other arguments keep the old Scenes.Start path.

For the buttons I add a `gui <label>` command. It arms GUILayout.Press with the label and sends OnGUI to every active GameObject, with DontRequireReceiver. A command-line user does not know which component draws which button, so broadcasting is better than making them name a target the way `tap` does. If GUILayout.waiting is still set afterwards, no OnGUI consumed the press. In that case I clear it with Press(null), so a stale label cannot fire on a later frame, and throw "no GUI button" with the label. That unmatched label is the edge case that matters.

SuperSCR moves onto the hero inside BuildPlayer. The screenshot key then exists on every player, in levels as well as in the dev scene, and the dev builder no longer adds a separate object for it. This means the U key is probably live in ordinary levels too. I think that is fine for a developer key, but it is a behaviour change worth knowing about.

The test becomes a client of the same surface. It calls StartDev(dataDir, 1), steps once, finds model0 and model1 by name, and drives the tester through Program.Command("gui Play: Slash"). Both models must be on Slash at once, then on Stab after 0.6 seconds, which is past the 0.5 combo step. Pressing "Play: Idle" must switch both to Idle right away; the old test ran 0.6 seconds before checking. After 4 more seconds the loaded level must be 1 plus LevelManager.LOADING_LEVEL_OFFSET. With no kept reference, the test finds the player through FindObjectOfType. Its levelManager.levelID must be 1, and U on that player must write scr_temp.png.

The share check moves from the last Java call's member to the log. I capture Debug.sink into a list, and the final line must be the startActivity call on the current activity with an android.content.Intent argument, spelled out in full. That is probably the line a host user sees with GAME_LOG set, so the test pins what they will actually read. The earlier checks on java.io.File and the Intent's putExtra calls stay as they are, and NoScriptErrors still closes the test.